Log files are written to paths built by gluing a hard-coded backslash onto the working directory. Outside Windows, for example when the test suite runs in a temporary folder, that yields a wrong or odd file name. Logging should write to a proper logfiles folder on any platform.

Right now the logging routine builds the log directory as Environment.CurrentDirectory plus "\\logfiles". It then joins the monthly file name, made from now.ToString("yyyy_MM") plus "_logfile.txt", with another literal backslash. On Windows that works. On Linux or macOS the backslash is just an ordinary character in the name, so the directory check and the write land on strange names in the parent folder rather than inside a logfiles subfolder. That matters because tests now set Environment.CurrentDirectory to a temp root and run the real startup, so logging can fire there. I'll use Path.Combine for both joins so the platform separator is used. That matches how appInstance now builds dataRootPath, allUsersDataPath and its subfolders, which keeps the codebase consistent instead of swapping in a different hard-coded separator.

The directory-creation check and the file naming stay as they are. Other places that still concatenate "\\" probably need the same treatment, and I should search for them. A test should set the current directory to a temp folder, trigger a log call, and assert that a logfiles directory exists there containing the yyyy_MM_logfile.txt file.